When a worksheet is inserted or deleted, the blocks that follow it are shifted one position along the Z-axis, but the code treats blocks with no current minimum Z as a separate case. It skips them and writes its own debug trace, with its own message and trace code, for the insert and for the delete. Every block handed to the move logic should be handled the same way: one debug trace per block, and start, minimum and maximum Z set to the single new value. This keeps the worksheet-shift logic short and its trace output consistent.

For both an inserted and a deleted worksheet, the loop over blocksToMove first checks blk_current_min_z.HasValue. If a value is present, it computes the new Z as the current minimum plus or minus one, writes a debug trace (itgenuct256 for insert, itgenuct258 for delete), and assigns that value to blk_start_position_z, blk_current_max_z and blk_current_min_z in one chained assignment. If no value is present, it leaves the block untouched and writes a different debug message, itgenuct257 or itgenuct259. That message also contains the typo "since the is no".

I want a single path per loop. I will remove the HasValue check and the else branch and keep the computation, the trace and the chained assignment as they are. I considered keeping the guard and only tidying the message, or changing the element type. Neither makes the code simpler, and every block that reaches this loop should be moved in the same way.

The edge case I need to think about is a block whose blk_current_min_z is null. Because newPositionZ is a long?, the arithmetic stays lifted: null plus or minus one gives null, so nothing throws. The chained assignment then writes null into all three fields. For such a block, start and maximum Z become null where before they kept their old values. The trace still runs, and the N0 format of a null value probably renders as empty text. I need to check how blocksToMove is built, and whether a block with no minimum Z can reach this loop at all. If it can, I need to decide whether clearing those fields is acceptable before going ahead. I will not assume it is harmless.

Beyond this file, the trace codes itgenuct257 and itgenuct259 are no longer emitted. I should check whether any message catalogue, log filter or test refers to them and clean those up. The other files changing alongside are unrelated to this logic, so nothing else needs to follow from this part.

A test should cover both directions. For an insert, a block at a given minimum Z ends with start, minimum and maximum Z all equal to that value plus one. For a delete, they all equal that value minus one. A block whose minimum and maximum Z differ should also end up collapsed onto the single new value. If null minimums can reach the loop, a test should record exactly what those three fields hold afterwards, so that any change in that behaviour is visible.